The ECO mode tab does not reliably follow the monitor's reported support for ECO modes. Depending on which tab is showing, it can stay usable when the monitor lacks the feature, or stay off when it has it. It should match the reported capability every time.

Today the capability check reads the ECOModesSupport bit from G_TPVDDCCI_VCPSupportFun_e. It only queues the BeginInvoke that updates skinTabPageEcoMode if the page's Visible property says a change is needed: Visible true when support is missing, Visible false when support is present. For a tab page, Visible is a poor signal. It is probably false whenever the page is not the selected tab, or when its parent is hidden, so it does not show whether the page is actually turned on or off. As a result the guard can skip a needed update, or queue one that does nothing.

I will base the guard on Enabled instead, which should be the state the queued action changes. I still need to check that the action bodies really set Enabled and not something else, so the guard and the action agree. The rest of the branch logic stays as it is. A test should report support and then no support while a different tab is selected, and check that the ECO page ends up in the right state in both cases.